New assignments (Opdracht records) are not given a number when they are created. The shared numbering routine always returns nothing, so every caller ends up with a missing number. A new record should get the next number in sequence for its type, one above the highest number already stored, so that numbering stays consecutive and users do not have to enter it by hand.

Today Setnummer in the SYS data module takes a number type, document type, target type, session, date and two related objects, but it uses none of them. It sets sSerienummer to null and returns it, so a new Opdracht gets no Nummer. The fix is to have Setnummer look up the highest Nummer already stored for the given type and return that value plus one. I will run Max(ToLong(Nummer)) through sessie.Evaluate, convert the result with Convert.ToInt64 and format it with the invariant culture, since the method returns a string. On an empty table Evaluate probably returns null, and Convert.ToInt64(null) gives 0, so the first number would be 1. I am not making the routine use nummertype, doctype, datum or the two objects yet. Because Evaluate goes through the session, unsaved objects in the same unit of work may not be counted, which still needs a look.

The test seeds a Gebouw and an Opdracht with Nummer 202500041 and commits. In a fresh unit of work it reads the current maximum, creates an Opdracht, and asserts that its Nummer is that maximum plus one. It then commits and checks from a third unit of work that the stored maximum equals the assigned number. This relies on Opdracht calling Setnummer when it is constructed, which I should confirm.